ID3v2 tags written or read by the tagger come out wrong whenever text isn't plain Latin-1. UTF-16 frames stored big-endian read as garbage. Comments read and written in UTF-16 are mangled. UTF-8 and UTF-16BE frames get a byte-order mark they must not have. Saving a fresh tag over a file that already has a larger tag pads it to the wrong size. A failure late in saving can delete the only remaining copy of the file. Tags should round-trip: existing frames keep their encoding and text, comments read back as written, and files are never lost.

Text frames are decoded by GetTextValueOrEmpty. It applies the frame's encoding to the whole content and trims trailing zeros. Its guard checks for a length below zero, which can never be true. With encoding 0x01 the text starts with a byte-order mark. A big-endian mark is still decoded as little-endian, so the characters come out swapped and the mark stays in the string. I will let the method take a start offset and check the length against it. When the encoding is code page 1200 and the bytes at the start are FE FF, it should switch to BigEndianUnicode. Any leading U+FEFF gets trimmed.

COMM is the worst case. It starts with three raw language bytes, then a description ending in a zero character, then the text. The getter decodes everything, language included, with the frame encoding and then cuts three characters. In UTF-16 those three bytes are not three characters, so the result is wrong. The getter should decode from offset 3, take what follows the first '\0', and strip leftover zeros and marks. If there is no terminator, IndexOf gives -1, so the whole string is kept. The non-Latin-1 setter has the same flaw in reverse: it encodes "eng\0\0" plus the value as UTF-16, so the language field itself turns into UTF-16. I will build the content by hand instead. First the ASCII "eng", then the encoded empty description, then the encoded value, each produced by InsertTextValue so each gets its own mark. The Latin-1 branch stays as it is.

InsertFrameContent always prepends GetPreamble(). For UTF-8 and UTF-16BE, ID3v2 allows no mark, so the mark should only be written for code page 1200. A test should read a hand-built v2.3 tag with little-endian UTF-16, big-endian UTF-16, UTF-8 and a UTF-16 COMM with a description. It should then rewrite only the album and comment, check that every value reads back, and check that decoding the file as UTF-8 finds no U+FEFF.

Padding has a separate bug. The save path reads the file's current header into a local tagInfo, but the padding formula uses the field _tagInfo. For a tag object built in memory and saved over a file, that field doesn't describe the file. The padding then follows the wrong size whenever no rewrite is needed. Both parts of the formula must use the local tagInfo. GetTagSize has the matching flaw: it checks the version and the extended-header flag on _tagInfo, not on the header being parsed, so I will pass that header in. A test should write a tag that ends up 4096 bytes and then save a new ID3v2 with another title over it. It should confirm the title, a tag size of 4096, and an unchanged duration.

The catch block in the save path deletes the temp file whenever it exists. If the original has already been deleted, the temp file is the only copy, so it must be deleted only while the original still exists.

The other changes made alongside this one, such as playlist track parsing and drag-drop in wide characters, don't touch this logic. Callers of GetTextValueOrEmpty keep working through the default start of 0. One thing still needs a look: whether any other frame readers relied on the old mark-keeping behaviour.